Several identifiers across the MiriLia code are misspelled: a parameter named strcutType, a local named captrueTimeInSec, the packet property MessageBreif, a flag named StopppedFlag, and a nested class named Constatnts. These typos make the code harder to read and search. They also leak into the public surface: callers and the unit tests have to write MessageBreif to get a packet's one-line summary. The names should be corrected to their intended spellings everywhere they appear. Behaviour must not change, and the tests should keep passing under the corrected names.

This is a rename-only cleanup, so the work is mostly about finding every use of each misspelled name. In this file, ByteStructConverter.BytesToStruct takes a Type parameter called strcutType. It is used twice: for Marshal.SizeOf and for Marshal.PtrToStructure. The chart-drawing routine keeps a local captrueTimeInSec. It is set to i times RecordFrequency on each pass of the sample loop, and after the loop it drives the X-axis interval (divided by 5), the choice of label format (the <= 86400 check) and the UpdateRecordSummaryData call. I rename all of these together so the logic reads exactly as before.

The more visible typo is MessageBreif, the summary property on the PD packet class. This file reads it in two places where packet rows are added to the list view: once during live capture and once when the stored packets are rebuilt along with PacketsBusInfo. Renaming the property to MessageBrief breaks those call sites, so both change along with the declaration. The tests reference p.MessageBreif in several assertions, covering the summary text, the GoodCRC confirmation wording and the hard-reset case, and they need the same update.

I could keep the old property as an obsolete alias that forwards to the new one. That would spare any outside callers. But this is an application, not a library, and every use I know of is inside the solution. A forwarding alias would just keep the typo alive, so I rename it outright. It is still worth a search across the whole solution, including designer files and any reflection or data binding by name, to confirm nothing looks up "MessageBreif" as a string. A miss there would only show up at runtime.

In the online-record class, the private StopppedFlag is set in the stop method. It is checked to skip sampling in the same pass, then cleared, and the capacity and energy totals are reset. It is private, so the rename is local. In the theme code, the nested class Constatnts holds the sizeofScreen1 through sizeofScreen4 and sizeofClock values used for reading and writing theme files and for CRC_data offsets. Its name is public, so I rename the class and every qualified use. I should also check whether anything else in the project refers to it by that name.

Edge cases are few, since no values, offsets or sizes move. The theme file layout stays the same because the constants keep their values and only their containing class is renamed. Binary compatibility of saved records and themes is unaffected because nothing serializes member names. The only real risk is a missed reference. The compiler catches those for everything except string-based lookups, which is why I do the text search.

For tests, the existing PD packet tests already pin the summary text for ordinary messages, GoodCRC and hard reset. Once they use MessageBrief, they prove the renamed property still produces the same strings. I don't think new tests are needed. A clean build plus the existing suite passing is the real check that the rename is complete and changes no behaviour.